The power-factor setpoint test sets its value in a way that may not match how an operator types into the field. It should enter "-0.9" one keystroke at a time and check that the stored setting still becomes 210, the leading-range encoding.

The test sets "-0.9" in the pfSetpoint NumericTextBoxAndLabel with TypeInto, then asserts that AvrBias.PfSetpoint becomes 210.0. How TypeInto enters the text needs checking. If it places the whole string in the box at once, it skips the per-key path an operator actually uses. That path matters most for the leading minus sign and the decimal point. A numeric box may treat "-" or "-0" on its own as invalid, or reformat it, before the rest of the value arrives. So I want the test to drive the control key by key through TypeKeys.

I also tighten the comment. Leading values fall strictly between the lagging range of 100-200 and 300, so 201-299 is the precise wording. The assertion itself stays the same: -0.9 should map to 210. If TypeKeys does not exist yet, it needs to be added as a helper that sends each character to the inner uiTextBox. The test should still assert both the displayed defaults and the stored 210.